The test scene setup leaves the legacy medical module's panels and markers unset. So when a test clicks on a patient, the click's reset of those parts fails instead of completing. The carry tests need clicks on patients to behave as they do in the real scene, including the refusal shown when another player carries the patient.

The scene builder in Scenes wires up UI parts such as the following and vehicle texts, the command panel prefab, player menu parts and line-up boards. It never fills in me.MedModule. A click on a patient resets that module's panels and markers. In a test scene those GameObject fields are null, so the reset probably throws or stops the click path before it reaches the behaviour the new carry tests check. One example is the "This patient is following Rescue 2" refusal.

I will not name each field by hand. Instead I loop over the public fields of MedicalModuleSync and, for every one typed GameObject, set a child of ui named after the field. That way new fields are covered too. The Ribbon also needs a RawImage, since the reset probably touches its texture. I guard on Panel1 being null so a scene that is built again, or already has these set, keeps them. Tests should show that clicking a carried or free patient runs to completion and gives the expected error text.